The "GET READY!" heading on the countdown overlay takes one of its styling values from the GO pop animation duration. Its look therefore depends on that timing and would shift whenever the pop is retuned. It should use a fixed styling value, as the other big titles do.

When the countdown builds m_NumberRoot, it creates the "Get Ready" label with UIKit.Title and passes GoPopSeconds as the float argument after the alignment. Every other Title call gives that slot a small literal: 0.25f for the "DESTROYED!" title, 0.3f for the big number, and 0.22f for the HUD labels. That argument is probably an outline or similar text-style weight, not a duration, so feeding it a timing constant looks like a mix-up. Tuning the GO pop speed would quietly change how the heading renders.

I will pass a plain 0.25f here, the value the "DESTROYED!" banner uses, so the two big headline titles stay consistent. GoPopSeconds itself stays as it is, because it probably still drives the GO animation elsewhere. The number's 0.3f is already a literal and does not need to change. A test or visual check should confirm that the heading's styling value is 0.25 and no longer shifts when GoPopSeconds changes.